SQL scripts dropped in the inbox fail silently. Every statement error is swallowed, so a script with a broken statement still counts as processed, and nobody learns that it failed. Statements also lose every semicolon, including ones inside string literals. Once the shared connection has been closed after an error, later database work does not get a fresh one. The table-existence check hides its errors too, and the platform lookup's text buffer is probably too short to hold a name. Failed scripts should be reported and left in place, and the database should keep answering after a failure.

Today DoSQL is void and its catch is empty, so ProcessSQL cannot tell a good script from a bad one. It returns true whenever the file exists. The caller that moves or deletes processed inbox files therefore treats a broken script as done. ProcessSQL also runs Replace(";","") on every line, which strips semicolons inside quoted values, not just the terminator. The table-existence check swallows its exception and reports "does not exist", which hides real database faults.

I'll make DoSQL return a bool: true after ExecuteNonQuery, false in the catch. I'll wrap the command in a using block so it is disposed even when the call throws. ProcessSQL keeps an allRan flag, keeps reading the rest of the file after a failure, and returns fileExists && allRan. That way the splash can report the script and leave it in the inbox. I could have let DoSQL throw, but that would stop the file at its first bad line, and every other caller of DoSQL would have to change. For the terminator, I'll trim trailing whitespace first and then trailing ';' characters, so only the end of the line is touched. The existence check will show the exception message instead of hiding it.

CreateConnection only builds a connection when connDb is null. SqlStmt now drops its command and connection after a failed Execute, so a closed connection must also be rebuilt. I'll add a check for ConnectionState.Closed. The platform string passed to the native lookup is a single space. I'll pad it to 128 characters so the call probably has room to write the name. Whether 128 is always enough still needs a look.

Tests should cover several cases. A script with a statement against a missing table shows the failed-SQL message naming the file, and the file stays in the inbox. A valid script still creates and fills its table. DoSQL on a missing table returns false rather than throwing. After a failing query through SqlStmt, Read returns false and a later count on an existing table still works. I still need to check how the splash reads the new result, and that a DROP TABLE at setup does not wrongly fail a script.